The menu UI code is hard to follow because many fields have unclear or misspelled names: UIManager has `Beijing1`/`Beijing2`, `ThreeUI1`/`ThreeUI2`, `xuanzhong1`/`xuanzhong2` and `Reture`. SkillUI and EquipUI have vague `skillInfo`/`equipInfo` pairs, and the hero item has `uis` and `lab`. Newcomers cannot tell what each one is. These names should describe their roles: backgrounds, tab strips, tab highlights, back button, level and max-level labels. Separately, the Sign tab in the first tab strip opens the task screen when it should open the sign-in screen. Both need fixing.

The scene builder creates the menu hierarchy in code and assigns each object to a public field on a component. UIManager gets two background sprites, two three-button tab strips, each tab strip's selection highlight, and a back button. SkillUI and EquipUI each get a level label and a max-level label, and the hero item template gets a star sprite and a skill-point label. The field names do not say any of this. `Beijing`, `xuanzhong` and `Reture` are unclear words. `ThreeUI` only counts buttons. `skillInfo2`/`equipInfo2` hide the fact that one label shows the current level and the other the maximum. Readers of `UIManager`'s per-`UIType` switch cannot tell at a glance which object is being toggled.

I want to rename these fields to role names and leave the objects and their behaviour as they are. The new names are `background1`/`background2`, `tabs1`/`tabs2`, `tabs1Selected`/`tabs2Selected`, `backButton`, `levelLabel`/`maxLevelLabel`, `heroItemTemplate`, `starSprite` and `skillPointLabel`. I will keep the numbered suffixes for the two backgrounds and the two tab strips. They really are paired objects that the `UIType` branches switch between, and giving them screen-specific names would mean reading every branch to choose names. While I am in SkillUI I will also tidy `kaiguan` into `firstStart`, `CreatheroItem` into `CreateHeroItems` and `currentSkillType` into `currentSkillItem`, because they have the same readability problem.

Because the builder sets these fields by name, every rename has to happen in the component classes and the builder together, or compilation breaks. Other scripts that read `heroItem.uis`/`lab`, and any other callers of these fields, need a search and update too. Scenes or prefabs saved with the old serialized field names would lose their references. I need to check whether the menu scene is always regenerated from this builder or whether a saved copy is in use.

The one behaviour change is the Sign tab in the first strip. It currently sends `EnterTaskUI`, which is wrong for a tab labelled "Sign", so it should send `EnterSignUI`. I still need to confirm that UIManager has a handler with exactly that name to receive the message. The `UIType.SignUI` branch, which moves `tabs1Selected` under the third tab, suggests sign-in is the intended target.

For verification, a rebuilt scene should have every renamed field on UIManager, SkillUI, EquipUI and the hero template non-null. A test should also assert that the third button of `tabs1` invokes the sign-in entry and no longer the task screen. Switching between StartUI, Main, Skill and SignUI should toggle backgrounds, tabs, the highlight and the back button just as before.